On the About screen, if something fails while the form is being resized up to its designed size, the form stays frozen. The error is silently swallowed, so the user is left with a window that no longer redraws. The form must always be unfrozen, whether or not the resize succeeds.

Right now the delayed resize sleeps briefly and then calls form.Freeze(true). It reads Height and Width, raises whichever dimension is below originalXmlHeight or originalXmlWidth, calls form.Resize, and only after all that calls form.Freeze(false). All of this sits inside a try whose catch swallows every failure. If reading the size or calling Resize throws, control jumps straight to the catch and the unfreeze never happens. Because nothing is reported, the frozen form just stays stuck with no visible cause.

I'll wrap the size calculation and the Resize call in their own try with a finally that calls Freeze(false). Moving Freeze(false) into the outer catch would not be enough, since the catch would then also run for failures before the freeze. An inner try/finally ties the unfreeze exactly to a freeze that has happened. The outer catch stays as it is, so errors are still swallowed. If Freeze(false) itself throws, that is swallowed too. A test should make Resize throw and then check that Freeze(false) is still called.